The sidebar and the badge sidebar each keep their own identical copy of the logic for swapping the child controllers when ViewControllers is set. One shared copy is wanted so the two cannot drift apart, with the same behaviour: old ones detached, null meaning none, new ones attached in row order.

Today each ViewControllers setter loops over the current _viewControllers and calls RemoveFromParentViewController on each. It then stores the incoming array, or an empty array when it is null, and calls AddChildViewController for each entry in order. The badge sidebar setter in the CKSidebar.Badge namespace is a line-for-line copy. I want that sequence in one place. An internal static extension method on UIViewController lets each setter become a single assignment. It takes the sidebar, the old array and the new value, and returns the normalised array to store. I prefer that to a shared base class because it leaves both class hierarchies alone.

Behaviour has to stay exactly the same. Old controllers are detached before the new ones are attached, a null value becomes an empty array and not null, and order is kept. A test should set the property twice and check that the first set's controllers lose their parent. It should also check that setting null leaves an empty array and no children. Both sidebar classes need the same checks.